The game's tuning values feel off. Fleets fire too quickly, newly spawned players often have enemy fleets too close to their spawn point, and AI fleets notice the player from too far away. Retune the balance so shooting is slower, spawns are safer and AI awareness is shorter.

Values holds the shared balance numbers as public fields. Right now CoolDown is 0.5f, SpawningZoneRadius is 12f and PerceptionRadius is 25f. The other code reads them through Values.instance: the new job test checks that every AI fleet ends up farther than SpawningZoneRadius from the spawn. With a 12-unit zone in a 60-unit AreaSize, a new player can start with enemies close by. A 25-unit perception radius is a large share of the map, so the AI probably reacts almost everywhere. A half-second cooldown makes fire rate and bullet density high. I set CoolDown to 1f, SpawningZoneRadius to 20f and PerceptionRadius to 15f. I leave the other fields as they are.

These are serialized MonoBehaviour fields, so a scene or prefab that overrides them in the inspector will ignore the new defaults. Those overrides still need checking. A 20-unit zone with 12 AIs on a 60-unit area could make it harder to clear the zone, so the spawn-clearing logic needs a look. Tests should read Values.instance, not hardcoded numbers. The cooldown test should check that each ship fires one bullet per CoolDown, and the spawn test should check that the zone is cleared.